The Hebrew-reverse command's local names no longer say what they hold, and that makes the code easy to misread. The list called "unsupported" DWG holds every DWG link whose source exists, including ones that will be fixed. The count named after Revit is really the DWGs the Garvavel engine handles without AutoCAD. The "first few" builder lists every path. The AutoCAD console variable is just a located path. I want names that match their meaning, so the next person editing the DWG routing doesn't reason from the wrong model. Behaviour and user-facing text must stay exactly the same.

The command scans the document's links and drops any whose source file is missing. It then sorts the rest by format into a DXF list and a second list. It locates the AutoCAD console and the engine host, asks `DwgReverserFactory.Create` for a reverser choice, and builds a pre-dialog from two string builders. If the user confirms, it runs the DXF and DWG reversers and writes a summary. The logic is fine. The trouble is that several names describe something other than what the variable holds.

`unsupportedDwg` is the worst one. It collects every DWG link with an existing source, and when `chosen.CanFixDwg` is true that same list is iterated and reversed. Calling it "unsupported" inverts its meaning in the common case. Conditions like `unsupportedDwg.Count > 0 && !dwgSupport` then read as a double negative. I'll call it `dwgLinks`, because it simply holds the DWG links. `needRevit` is the result of `EngineCoverage.CountNeedingNoAutocad`, which is the number of DWGs the engine handles without AutoCAD, and its sibling is already `viaAcad`. So `viaEngine` pairs naturally, and the explanatory comment's worked example (4 DWGs, 3 engine-readable) should use the new name too. `accoreModal` is just the nullable path returned by `FindAccoreConsole`, so `accorePath` fits. `tempStringVar` and `firstFew` are the overview text and the details text that go into `VitTask.Confirm`, and `firstFew` isn't limited to a few entries at all. `overview` and `details` match the roles those arguments play in the dialog.

I'm deliberately not restructuring anything. The code also suggests splitting the DWG list into engine-readable and AutoCAD-bound sublists up front, or folding the overview text into a helper. Either would change where `EngineCoverage` is consulted and risk drifting from what the reverser actually does per file. A rename keeps the change reviewable as a no-op. Every Hebrew string, every condition and every count expression keeps its exact form and only its identifiers change. That includes the early-exit notice, the "not supported — engine not found" suffix and the AutoCAD-missing line.

The edge cases to keep intact are all branching ones. With no DXFs and either no DWGs or no DWG support, the command still posts the notice and returns `Result.Cancelled`. The engine/AutoCAD paragraph is still gated on `dwgSupport && dwgLinks.Count > 0`. When the converter kind isn't `Engine`, `viaEngine` is still 0, so every DWG counts as going through AutoCAD. DWG paths are still added to the details only when `dwgSupport` holds. The summary's handled-file count is still DXF count plus DWG count when supported, minus failures.

Beyond the declarations, the rename has to reach every use in the file. That means the processing loop that calls `dwgReverser.Reverse` and the summary line. A missed spot would be a compile error rather than a silent bug, which is reassuring. The same cleanup probably belongs in nearby code with similarly opaque names: single-use log-event locals, an unused `out` variable, a close-button border named `wc`, and ribbon button locals. I'll handle those as separate renames of the same kind without touching behaviour.

There is no new behaviour to test. What matters is that existing behaviour is pinned. The useful checks compare the overview text for a fixed mix of DXF and DWG links against both the `Engine` and non-engine converter kinds, to confirm the engine/AutoCAD split and its numbers are unchanged. They also confirm the early-exit notice still fires with the DWG count when there are no DXF links and no reverser can fix DWGs. And they confirm the summary's handled count still works out to 4 for 2 DXF plus 3 DWG with one failure, as the comment states.